The Prestashop model classes expose the EAN-13 barcode as `EAn13`, and on the product-attribute model the eco-tax as `EcOtAx`. These odd casings are awkward to type and easy to mistype, and they show up in property-change notifications. The properties should be renamed to plain `Ean13` and `Ecotax` throughout the sync code. The database columns `ean13` and `ecotax` and the sync behaviour must stay exactly the same.

The sync code writes the barcode through `PsProductAttribute.EAn13`. It takes the purged `strEAN` when that is non-empty, otherwise the purged `F_ARTICLE.AR_CodeBarre`. For conditioned articles it takes the purged `CO_CodeBarre`, or the article's `Art_Ean13` as stored. The strange casing comes only from the property names in the model classes. The column mappings already say `Name = "ean13"` and `Name = "ecotax"`, so what is stored does not depend on the C# name. The fix is a rename in the models: backing field, `Storage` attribute, property, and the string passed to `SendPropertyChanged`. I am not adding an alias property, because two names for one column invites drift.

The `Storage` string must match the new field name, or the mapper will not find the field. Every call site has to switch, including the Sage-to-Prestashop product and composition code and the reverse mapping into `Art_Ean13`. Other files probably reference these names too, so a full build is the real check. Anything that listens for the "EAn13" or "EcOtAx" notification names also needs a look. A test should confirm that the purge and fallback logic for the barcode gives the same values as before.